The list classes built on the shared DAO base, including HaikiKouhoIchiran, probably no longer compile because the base now expects every subclass to supply primary-key information. These lists never look rows up by primary key, so they only need to build again.

HaikiKouhoIchiran derives from DAO.DAO but is only a list model: it holds a DatabaseAccess and reads data for display, never fetching or updating a single row by key. Table DAOs such as BunyaDao override GetPrimaryKeyWhere to return a "col=@col" condition for their PKey. The base DAO now probably declares GetPrimaryKeyWhere and GetPrimaryKeyDataTypes as abstract, which would leave this class and the other list models unable to compile.

Inventing a fake key for a view-based list would be misleading, and the Dictionary of SqlDbType would have nothing real to describe. So I override both members to throw NotImplementedException, with doc comments saying lists do not use them. That way any accidental call from a base-class key lookup fails loudly instead of running a wrong query. The same overrides go into TikenFuguaiUketukeIchiran, UketsukeKanriboIchiran and TikenSikibetuKigoKanrenIchiran. I still need to check that this file already imports System, System.Collections.Generic and System.Data. A test mainly has to confirm that the solution builds and the list screens still load, since no list path should reach these methods.